The time-and-pay screen miscounts some days. When a day has several shifts after the base leaving time, overtime comes out larger than the hours worked. When someone starts before the base start time, the early part is counted as regular hours as well as overtime. Overtime yen with the round-down setting can come out one yen short. Typing a non-time into an end or start cell crashes the check. The delete prompt can name a different month from the one it deletes. Each minute should count once, the yen should be exact, and the prompt should be truthful.

In the daily split for each of the three shift pairs, the code checks whether the shift ends after 基本退社. If the shift also starts after 基本退社, the code sets DA.残業(LFNo) to DA.残業(LFNo) plus the shift length and then passes DA.残業(LFNo) to 残業_ADD. The same happens for the overtime tail in shifts 1 and 2. Because DA.残業(LFNo) still holds the previous shift's value, 残業_ADD receives a running total and adds it again. For shifts 09:00–12:00, 13:00–19:00 and 20:00–21:00, the last shift passes two hours instead of one, so the day shows three hours of overtime. I will assign each piece fresh, the way the shift‑0 overtime tail already does, and let 残業_ADD do the only accumulation.

The regular portion of a straddling shift runs from 始業 to 基本退社. Early arrival before 基本出勤 is also booked as overtime, probably further up. So 08:30–19:25 gives nine and a half regular hours plus the half‑hour early overtime. I will start the regular span at whichever is later, 基本出勤 or 始業. I am using an inline IIf on the two formatted strings, matching how every comparison here already works on "HH:mm" text. Both branches are plain Format calls, so IIf evaluating both sides does no harm. Moving 始業 itself forward would be wrong because it would drop the early overtime.

For the yen, the round‑down branch computes Fix(minutes × (rate / 60)). The comment already notes that 17.5 per minute is exact. For a rate such as 1,300, however, rate/60 is a repeating fraction, and a product that should be whole can land just below the integer, so Fix loses a yen. Multiplying minutes by the rate first keeps the value integral before the division. I am leaving the round‑up branch alone, since it rounds anything fractional up anyway.

The cell‑edit handlers for columns 4 through 8 call CDate on the new value and on its neighbour without checking them. If either is empty or not a time, the handler throws. Guarding with IsDate through OrElse sends bad input down the existing path: the "退勤時間を確認して下さい。" message and a reset to "00:00". The exit path calls Dispose directly. I will switch it to Me.Close so the form shuts through its normal closing sequence. Whether any closing handlers rely on that still needs a look.

The delete confirmation formats 開始Date while the key it removes, 年月, comes from 終了Date, and the two differ when the pay period crosses a month end. Naming 終了Date makes the prompt match what is deleted, and the comment needs to say so. Separately, the minute normalisation in the other module only carries when 定時分 is exactly 60. Once whole days are counted correctly, the total can pass 60 by more, so that step has to carry repeatedly and subtract 60 each time.

Tests should run the screen's Data_Keisan on single days and pin down the hours. For 08:30–19:25 I expect nine regular hours and one hour fifty‑five of overtime. For 09:00–12:00, 13:00–19:00 and 20:00–21:00, I expect eight regular and two overtime. For 18:30–20:00 and 20:30–21:00, I expect no regular hours and two overtime. The existing two‑day test should keep its totals in both rounding modes. That needs the test screen builder to accept arbitrary shift rows.